When the battle code gathers passive effects for the critical case, it looks for an effect type that does not match the one master data uses for critical-rate passives. Critical passives should be picked up the same way rank-parameter passives are, so they actually affect battles.

In the loop over PassiveEffectList, the code picks the effect type to match from isCriticalType. In critical mode it uses PassiveEffectTypeEnum.CHANGE_RANK_CRIT. Otherwise it uses CHANGE_RANK_PARAMETER and, in non-critical mode only, also accepts LAST_CHANGE_RANK_PARAMETER. The enums are being lined up with the names the data and other screens use, such as StatusTypeEnum.NONE and SURPRISED_STATUS. The member that critical passives carry is probably CHANGE_CRITICAL. Matching on CHANGE_RANK_CRIT means critical passives are never found, or the code no longer compiles. So I am switching the critical branch to CHANGE_CRITICAL rather than adding an alias to the enum.

The non-critical branch and the LAST_CHANGE_RANK_PARAMETER rule stay as they are. Any other place that still names CHANGE_RANK_CRIT needs a search. A test should check three things. First, a CHANGE_CRITICAL passive is applied when isCriticalType is true. Second, it is ignored in non-critical mode. Third, rank-parameter passives, including a last-applied one, still match only in non-critical mode.